In the backup and restore menu handlers, the local variable that holds the fixed path to GBAK.EXE is named `servicesManager`. That name suggests the Firebird services manager, not the gbak executable that is checked for and then launched. Anyone reading these handlers could misread what is being started. The variable should be named for what it holds. Behaviour must not change: the same path is checked, the same error message appears, and the same process is launched.

Both `backupBBDDtoolStripMenuItem_Click` and `restoreBBDDtoolStripMenuItem_Click` declare a local string set to the fixed path C:\BRINEBEX.NET\FB\BIN\GBAK.EXE. Each checks it with `File.Exists` and, if the file is missing, shows the "mal instalado" message box and returns. Later each passes it to `procGBAK` along with the built `strParam`. The local is called `servicesManager`, but it is plainly the gbak executable path. That mismatch is the whole problem: a reader might think the code talks to the Firebird services API rather than running gbak as a separate process.

I'll rename the local to `sGBAKEXE` in both handlers. The `s` prefix follows the Hungarian-ish style the file already uses (`strParam`). I'm keeping it a local in each handler rather than pulling the duplicated path into a shared field or constant. That would be a reasonable follow-up, but it widens the change beyond a rename, and the comment in the restore handler already ties the two together. Every use inside each method must change: the declaration, the `File.Exists` check and the `procGBAK` call. Otherwise the build breaks. It is worth a quick search for other `servicesManager` references in the class, but they are probably only these locals.

Nothing observable changes. The path literal, the message text and the arguments passed to `procGBAK` stay the same. So there is no new behaviour to test. A compile plus a manual backup and restore, with GBAK.EXE both present and absent, confirms the missing-file message and the launched process are unchanged.